The auto-login test checks the connection state only on the first, manual login. When auto-login reopens Main, the test never checks that the socket connected. It can also close Main the moment the label reads "연결됨", before the room join is actually sent. The test should wait for a real connection after both logins.

Right now the auto-login test folds the "연결됨" check into the same WaitFor that waits for Main to exist. It stops as soon as the label changes. After the auto-login reopens Main, it only waits for the form to appear and checks nothing about the socket. The shared Login helper already has the same "wait for lbl_state" logic inline. That label flips before joinRoom is sent, so closing Main right away can race the join.

I'll move that wait into a protected static Connected(Main) helper on the base class. It waits for the label and then sleeps briefly so joinRoom goes out. Login will return Connected(...), and this test will call it after both the manual login and the auto-login. A copied inline condition would keep missing the join delay. The test should pin down that the auto-logged-in Main actually reaches the connected state, not just that the form opens.